This view model no longer compiles. The price list's start and finish dates can now be empty, and an unqualified `ArgumentException` is ambiguous between `System` and our helpers. The accounts receivable screens must build again, and date ranges must still list correctly.

When the view model fills `PricelistsByDate`, it formats each range with `pl.StartDate.ToString("dd-MMM-yy")` and `pl.FinishDate.ToString("dd-MMM-yy")`. The entity's dates appear to be nullable now, and `DateTime?` has no format overload, so those calls stop compiling. I'll use `?.ToString(...)`. It keeps the exact "dd-MMM-yy" text and the " - " separator that the nearby comment says `SendNowClick` parses. A missing date turns into an empty string rather than a crash. `SendNowClick` still needs a look to confirm it handles a half-empty range without throwing. A test should pin down the formatted text for a full range and for one with a null date.

This file also references `ArgumentException`. With `System` imported alongside something that probably brings in `Palladium.Common.Helpers`, the name resolves two ways. A file-level alias to `Palladium.Common.Helpers.ArgumentException` settles it without qualifying every use. Sibling view models get the same alias.